The driver options page talks straight to the low-level driver setup code. It reads the expiry cut-off from there, and it passes the product code every time it asks for the driver status and version. The rest of the client already goes through the driver installer for driver work, so the page stands apart. The page, including the static uninstall helper and the refreshes after install and uninstall, should get expiry and status from that same installer. Driver questions would then be answered in one place, and the page would not need to know the product code.

Right now the page's load path compares DateTime.Now against DriverSetup.ExpiryDate. When the cut-off has passed, it disables drivesPanel, hides lblInstallDriver and never reads the driver status. Otherwise it calls DriverSetup.GetStatusAndVersion(AppContext.GetProductCode(), out m_driverVersion) and treats every status except dsNotInstalled as installed. The same call appears in three other places: the public static UninstallDiskDriver, the refresh after an uninstall attempt (which runs whatever the outcome), and the refresh after a successful install that feeds strDriverVersion. The problem is coupling. Install and uninstall already go through DriverInstaller, which is now moving to InstallOrUpgrade and RepairDriver, but this page still reaches past it into DriverSetup and has to pull in the product code itself.

I'll route all four status reads through one installer call that returns status and version through an out parameter. The expiry comparison will use an installer method for the maximum timestamp. I could add a private helper inside the control instead, but UninstallDiskDriver is static and public and is probably called from elsewhere, so the installer is the right shared home. It also keeps the product code in one place.

The behaviour must not change. The comparison stays strictly greater than, so the exact cut-off moment still counts as usable. The installer's call has to give the same status and version that the old call with AppContext.GetProductCode() gave, and I still need to check that it uses that same product code. dsNotInstalled keeps its meaning, and outdated versions still count as installed. I'll leave the log text in UninstallDiskDriver alone. Tests should pin the panel and label state on both sides of the cut-off, the installed flag for each status value, the version text after install, and that a failed uninstall still shows the re-read status.